The category combo-box item properties on InfoQ, Category1Items through Category20Items, each pass `this` to CategoryUtils.GetComboBoxItems with an explicit cast to InfoInterface. InfoQ already declares that it implements InfoInterface, so the cast adds nothing. It is repeated twenty times and makes these one-line properties harder to read. It also draws redundant-cast warnings that bury more useful ones. The casts should go, as part of a wider sweep of redundant casts. What each property returns must stay exactly the same, and the data bindings that re-read these lists must see no difference.

Today each of the twenty `CategoryNItems` properties on InfoQ is a `[NotMapped]` expression-bodied getter. Each one calls CategoryUtils.GetComboBoxItems with InfoTypes.Q, the matching CategoryNames value, and `(InfoInterface)this`. InfoQ's declaration lists InfoInterface among its implemented types. The conversion from InfoQ to InfoInterface is therefore an implicit reference conversion, and the explicit cast is redundant. The compiler emits the same call with or without it.

This is one part of a broader cleanup of redundant casts. Elsewhere the same sweep drops `(int?)null` in conditional expressions, where the other branch already gives the type. It also drops a `(Script<object>)` cast on the result of CSharpScript.Create. Here the cast is noise, repeated twenty times, and it hides the fact that these properties differ only in the CategoryNames member they pass. Removing it keeps every property identical in shape and easier to scan.

The one real risk is overload resolution. A cast is only redundant if taking it away does not change which method the compiler binds to. If GetComboBoxItems has an overload whose third parameter is InfoQ, InfoBase or another type closer to InfoQ than InfoInterface, a bare `this` would bind to that overload instead. Before I touch anything, I need to check every GetComboBoxItems signature in CategoryUtils. I also need to check for an extension method with the same name that could compete. If there is only the single overload taking InfoInterface, or only ones that `this` cannot convert to, the edit changes nothing about the call. If a closer overload exists, the cast is load-bearing and must stay. The IDE's redundant-cast diagnostic does this analysis, so I will rely on it and not assume.

I considered the alternatives. One is a private helper that takes the CategoryNames value, so each property would become shorter still. That changes structure for no behavioural gain and goes beyond a cast cleanup. Another is leaving the casts in place and suppressing the warning, which only hides the noise. Dropping the cast in place is the smallest edit. It also matches how the other files in this sweep are handled. The getters stay expression-bodied, `[NotMapped]` stays, and the summary comments about ChangeItemSourceBinding re-reading the lists stay untouched.

Nothing else has to change with this edit. The nullable backing fields such as `_category2Id` are not involved, and the Category1 to Category20 id properties are left as they are. Other Info classes probably use the same pattern with their own cast. They may be covered by the same sweep, but each needs its own check on the overload question. Their base types may differ, and I should not assume every one of them implements InfoInterface directly.

For tests, the meaningful check is that behaviour is unchanged. A test can build an InfoQ and compare each CategoryNItems property against a direct call to GetComboBoxItems with the same InfoTypes.Q, CategoryNames value and the instance typed as InfoInterface. It should assert that both give the same items in the same order. It is worth covering at least one low slot, one high slot such as Category20, and a slot whose category set is missing, to confirm the empty or fallback case behaves as before. Beyond that, a clean build with the redundant-cast warnings gone is the main signal that the edit did what it was meant to do.